When this command processes a closed polyline, the closing segment (from the last vertex back to the first) loses its arc bulge and start/end widths and comes out as a plain straight segment. Closed polylines should keep the closing segment's arc and widths, just like every other segment.

The first loop reads every vertex into a PerVertexData record before the second loop overwrites the polyline. For each vertex i, it stores the bulge, start width and end width of the segment that ends at that vertex, which is segment i - 1. For vertex 0 it currently stores 0.0 for all three. That is correct for an open polyline, which has no segment leading into its first vertex. On a closed polyline, though, the segment leading into vertex 0 is the closing segment, stored at index NumberOfVertices - 1. Its values are dropped, so the rewritten polyline probably gets a straight, zero-width closing segment.

The fix stays inside the read step. When i is 0 and pl.Closed is true, I read from index NumberOfVertices - 1. Otherwise I keep 0.0. I do this for the bulge and both widths so they stay consistent, and the second loop needs no change. I still need to check how the second loop uses these values, for example whether it flips the bulge sign or swaps start and end widths, and confirm it treats the vertex-0 entry the same as the others. Tests should cover three cases: a closed polyline with a bulged, widened closing segment, which should keep them; an open polyline, which should come out unchanged; and a closed polyline whose closing segment is straight.